Several UI test classes each keep their own copy of two helpers. One opens a picker list, searches for a text and takes the first row. The other focuses a grid column and presses a button of its in-place cell editor. The copies have drifted apart; one picker version has no callback, for example. These helpers should live once in the shared test support module, so every test drives pickers and cell buttons the same way.

In FrmTeklifSatirTests, a private Sec(Of T) waits for a modal ListeFormu of type T. It runs an optional gorulen callback, sets txtAra and fires KeyDown Enter. Dugme makes the column visible, sets FocusedRowHandle and FocusedColumn, calls ShowEditor, casts ActiveEditor to ButtonEdit and calls PerformClick on the chosen button. FrmTeklifBaslikTests has a near-copy of Sec without the callback. SatinalmaFiyatTests repeats the editor-button steps in its own Dugme and again in a local lambda. I move Sec, with the optional callback, and a HucreDugmesi(view, alan, dugme) into the Ortam module, then delete the private copies.

Here, Dugme keeps its own work of making the column visible and setting the focused row, then hands off to HucreDugmesi. One difference to check: the helper looks the column up with Columns.ColumnByFieldName, but this file indexes Columns(alan). The field names probably match, and the tests that already pass should confirm that the same cells are still reached. The callers of Sec here and in the header tests should also still compile against the shared version.